The room chooser dialog still declares its where-parameter argument with the old Vulcan.Array type. The rest of the project now uses Vulcan.__Array for VO arrays, for example the compare-level Items properties. This leaves the dialog out of step with that array type. It needs to accept and pass through the same array type everywhere, so callers can hand it their where parameters without a mismatch.

RoomChooseDialog has a public constructor that takes aWhereParams as Vulcan.Array. It forwards that argument to the private Initialize, which is typed the same way. Initialize combines the caller's where condition with the deleted-rooms exclusion. The shorter constructors pass null for the parameters. Elsewhere the project is moving to Vulcan.__Array. The IfcCompareLevelItem subclasses now override Items as Vulcan.__Array, and the runtime helpers such as ASort work on __Array. So a caller holding a __Array probably cannot pass it here cleanly. The fix is to retype both signatures to Vulcan.__Array rather than add a conversion at each call site. The where logic itself stays as it is, and null still means no parameters.

Callers that build the parameter array and use the six-argument constructor still need a look to confirm they already produce a __Array. So does any code inside Initialize that indexes or hands aWhereParams onward. A test should open the dialog three ways: with null parameters, with a populated __Array, and with an empty where condition. In each case it should check that deleted rooms are still excluded.